When a stepped temperature calculation is stopped and a new one is started while the progress window is still open, the second run does not complete cleanly under Mono. Starting again from an open progress window should just work: the window stays visible and in front, and reports "Calculation completed with no warnings or errors." A Rankine run should also be covered, so that its unit reaches the results.

Before each stepped calculation, MPIForm clears the progress window's messages and sets its MdiParent to Nothing and then back to My.Forms.MainForm. That covers a Mono quirk where a hidden MDI child that is shown again stays under the other windows. When the window is still visible, for example after the user stops a run and starts another, Mono fails on re-parenting a shown child. I will keep the re-parenting only when SteppedCalcProgress is not Visible. A window that is already shown needs no help getting on top, so skipping the step for it costs nothing. Re-parenting in every case and catching the failure would hide the problem instead.

The test runs a long stepped-temperature calculation with the stop flag that the Calculate helper takes, then a short one. It asserts that the progress form is Visible, is Main().ActiveMdiChild, and lists the completion message. While I'm in these tests I also want a Rankine case. It sets cmbCalcSteppedTempUnit to "R" with limits 600 and 3600, checks that the .gph file contains "TEMPUNIT 3", and checks that the window loaded from the result preselects "R" in cmbTempUnit. Whether that path needs its own code fix still needs a look.